Loading the dictionary-code selection list fails or returns nothing when its Flag is not "0" and its Id is any class other than "C000002000000001033208": no SQL text gets built. Those classes should still list their codes, using the same plain code query as Flag "0".

In the fetch, SQLsp starts empty and is set only by the branches that follow. The first branch runs only when Flag is "0". It selects DI_ID, DI_Code, DI_Name and DI_ZJCode from DSYS_Data_DictInfo joined to DSYS_Data_DictClass, matching DI_DCID or DC_NAME to @Id and ordered by di_Code. The existing comment already admits the gap. When Flag is not "0" and Id is not the one special class, nothing assigns SQLsp, so the command has no text. Only "C000002000000001033208" probably has its own filtered query further down.

I can fix this by widening the first condition to Flag == "0" or Id != "C000002000000001033208". A separate fallback branch or a final else would do the same job, but widening the condition keeps the code smaller, and the default query is the right answer for every class that is not special. The comment needs updating to match. The later branch for the special class with Flag not "0" is left alone, though I should check that its query is still reached.

Tests should cover three cases. Flag "1" with an ordinary class Id returns that class's codes. Flag "0" behaves as before. Flag not "0" with the special Id still takes its own path.